The Deferred Income summary grid lists every record for the current company and fiscal year, including rows stored with fiscal month 99. Those rows should not appear in the monthly summary. Only real fiscal months should be listed, matching the other AR transaction summary screens.

The summary query in clsTrxARDeferredIncomeTD filters only on A.CompanyID and FiscalYear, then orders by CAST(FiscalMonth AS int) and B.Code. Any row whose FiscalMonth is 99 sorts to the bottom of the grid as if it were an ordinary month. Month 99 is probably a special bucket, such as a year-end or closing entry, rather than a real period, so it does not belong in this list. The sibling summaries in the Expenditure Unrealized Gain, Non-Deduct Expenses and Non-Business Income screens get the same exclusion, and I want this screen to behave the same way.

I'll add CAST(FiscalMonth AS int) <> 99 to the WHERE clause, reusing the cast the ORDER BY already relies on. That keeps the grid code untouched and the row order unchanged. Excluding only 99, rather than keeping months 1 to 12, matches the other screens. Any other out-of-range month would still show, and so would anything else the current filter lets through. The cast already assumes FiscalMonth is numeric. Anything outside this grid that reads month-99 rows probably uses its own query, but that still needs a look. A test should check that a month-99 record for the current company and year is missing from dsSummary, while records for the ordinary months still appear in the same order.